The calls that fetch the display names of the contrast and simple sampling modes wrap each enum value in a cast to the type it already has. The casts do nothing and add noise. Please remove them without changing which display names are resolved or how they are translated.

Right now the code resolves two display names through EnumGUITools.GetDisplayName. It passes E_CI_SAMPLING_MODE.CONTRAST_MODE and E_CI_SAMPLING_MODE.SIMPLE_SAMPLING_MODE, each wrapped in a cast to E_CI_SAMPLING_MODE. Each value is already a member of that enum, so the cast is an identity conversion. It does not affect overload resolution or the value passed. The calls keep the same static type, so GetDisplayName should still pick the same overload, and the MsgF results still go through ToTranslatedString.

Dropping the casts is the simplest cleanup. Other options, such as a local variable or a different enum-to-name helper, would change more than is needed. The comment above the calls says the translated strings are not stored in any map, and nothing here changes that. Similar redundant casts probably exist in the other files being touched, so they may need a look. No new test is needed beyond checking that the build passes and the same translated names still come back for both modes.